There is no test covering the temporary (walk-in) order window for a non-resident who brings goods but no breakfast vouchers. We need coverage showing that such a walk-in gets a new order number and that the order's balance reflects the goods owed.

TemporaryVM is built from a nullable first argument and a collection of Accounts. For a non-resident with no breakfast vouchers, I pass null first, on the assumption that this is where vouchers or an existing order would go; that still needs a look. The goods are a single Accounts line with _money 12, _num 1 and _business_type Constants.YYXM_SR_XF_KFB. What I want to pin down is that SelectOrders receives a fresh, non-empty _order_no, and that UOrder.Ye comes out at -12. The negative sign reflects a balance owed rather than a credit.

This touches order numbering and persistence, so I mark the test with the Server category trait, like the neighbouring tests. I assert only on the order number and the balance. I leave out exact number formats, since those probably depend on server state.